Adding a new kind of pet to the base pet class means copying a lot by hand: its move tuning, the mapping of its animator states (born, fly, the two attacks, the super), finding the owner's enemies near a point, choosing where to aim, and building a skill hit with the critical roll. Kinds without their own tuning table have no sensible defaults. I want the base class to provide this shared behaviour so a new kind only supplies its state names and numbers. I also want the critical roll and the hit-level choice callable from outside the pet class hierarchy.

Today the base pet class leaves each kind of pet to fill in most of its behaviour. The virtual `__nca6c6588fa01171b20074034` is empty and expects every kind to map its own animator states into `ryr`. The move rules read the tuning fields `ryj`, `rxl`, `rxo` and `rxt` through `rya`, and only a kind with its own table sets them. The critical helpers are uneven. `__n37bb3b15f28a17babc239305` is already public, but the roll `__n218dce40be32f613cff79013` and the attack-level picker `rzj` are protected. Code outside the pet hierarchy probably needs to roll a critical and tag the hit level the same way, so I am making both public. Neither touches the pet's state, so exposing them changes nothing for the existing callers.

For the tuning, I am adding a protected method that sets every field to the values the existing pet tables use. That covers 100 for `ryj`, 1000 for `rxt`, 250000 for `rxz` and the rest. A kind with no table of its own can call it in setup and move like the pets that already have tables. I am keeping it as an explicit call rather than field initialisers. That way it cannot quietly overwrite values a table-backed kind loads.

The animator mapping is the part most worth sharing. Every kind names its states with the same suffixes after a kind prefix: Born, Fly, Attack1, Attack2 and Super, all under "BaseLayer.". I could give each kind its own override with hashes it keeps itself. Instead, one protected method takes the kind name and compares `nameHash` against the built strings, so an override becomes one line. Born maps to `STATE_BORN` and Fly to `STATE_RUN`. For the two attacks, if the requested state `ryq` matches the state just reached, `rzv()` takes the request up. Super works the same way, and it also starts the super and stamps `rzf` from `apmd()`, which is probably the cooldown start. The super stays in its state for many frames, so it must fire only once. That depends on `rzv()` clearing `ryq`. I still need to confirm that, or the super would restart on every frame. A state outside the five names leaves `ryr` untouched, which matches the current empty default.

For targeting, there are three pieces. A helper returns the owner's opponents within a radius of a ground point, using x and z and the opposing side taken from the owner `rxh`. When there is no owner it returns an empty list rather than failing. Another helper picks the aim point. If the pet keeps an eye on an enemy (`__n0d8956e2d0bb1d75564b4539`), it aims at that enemy's position. Otherwise it aims at its own position pushed along x by its reach, with the sign taken from its facing.

The strike helper rolls the critical at the given chance and scales the damage with the existing critical helper. It builds a skill-sourced damage `AttackData` with the stagger and the level from `rzj`. It then spawns a range-shaped attack of the given radius through the level manager, with the same timing numbers the keyframe hits use. It returns the spawned attack so callers can track it.

Nothing else has to change for this to compile. Existing kinds keep their own overrides until they are moved onto these helpers. A test should pin down several things. Each of the five suffixes maps to the right `ryr`. The super start and the `rzf` stamp happen only on a matching request. The enemy query gives an empty list without an owner. The aim point flips sign with facing. The critical damage scales exactly when the roll succeeds.